Document preview has three failures. The cache sometimes points at the wrong file after an XPT file is flattened. When the PDF converter is not LibreOffice, the preview call returns without saying which stream and content type to fall back to. XML documents whose stylesheet instructions hold only empty values throw instead of rendering without a transform. Each case should degrade gracefully and show the right content.

In the XPT branch, the path handed to `DmsRepo.SetCacheFileGetStreamWithContentType` depends on whether `flattenedTmpFile` is empty. It is probably rarely or never empty at that point, so the check does not tell whether flattening produced a new file. I want the choice keyed on whether `flattenedTmpFile` is still equal to `xptFile`. If it differs, `xptPath` is used. If it is the same, the path is built under `CommonSessionFolder`. I need to confirm from the code above that this matches how `flattenedTmpFile` is set. A test should cover both the flattened and the unflattened XPT file and check which cached path results.

In the converter check, when `DocumentPreview:ToPdfOptions:Converter` is missing or is not LibreOffice, the method returns false and leaves `streamId` and `docType` unset. Callers then have nothing to fall back on. Setting them to `fsId` and `dmsInfo.ContentType` before returning lets the caller serve the original document. For the stylesheet lookup, `First()` throws when every instruction is empty. `FirstOrDefault()` lets the existing `?? string.Empty` apply. An empty `xsltPath` fails the `StartsWith("http")` test, so I still need to check that the non-URL branch handles an empty path. Tests should cover a non-LibreOffice converter and an XML file with only empty stylesheet values.